When I select a page in one document, add it to the strip, and then open another PDF, the old document's selection lingers. Its pages still count as selected, and the preview keeps showing a page that no longer belongs to the current document. After switching documents, the selection should be empty.

SetSelectedSourcePages clears _selectedSourcePages and then adds every page it is handed. It then refreshes AddToStripCommand and calls UpdateSelectedPage. The caller is probably the source pages list box's selection handler. When a new file opens and SelectedDocument switches, the list box can still report the previous document's selected items while SourcePages is being replaced. Those stale thumbnails end up stored as the current selection, and they drive SelectedPage and the command's can-execute state.

I could try to reorder or suppress the view's selection events during the swap, but that is fragile and lives in the view. It is simpler to have the view model accept only pages whose Document is SelectedDocument. Any stale report then filters down to nothing. The doc comment should explain why the filter exists. The shell test should select a page through the real SourcePagesListBox, not through SelectSingleSourcePage, so the control's events run. It then opens a second file and asserts that SelectedSourcePages is empty and SelectedPage is null.